The client cache record has no kana reading of the full name, so list sorting by client kana has nothing to use. It needs a full-name reading in the same surname-space-given-name form as the name, in two forms: one kept exactly as joined for building sort keys, and one trimmed for display.

The class holds the surname and given-name readings separately as KanaSei and KanaMei. Nothing joins them. The comparer needs a single kana string for each row's client, reached through 利用者キャッシュデータ and cr. I will add two read-only computed properties rather than a stored field, so the value can never fall out of step when KanaSei or KanaMei change. The first joins the two parts with one space and never trims. That keeps the separator in a fixed place even when one part is empty, which suits makeSortKey氏名 and the supplementary-key tiebreaker. The second wraps the first in Trim for display.

Edge cases matter here. An empty surname gives a leading space in the untrimmed form. Both parts empty give a single space untrimmed and an empty string trimmed. Trim only strips the ends, so the middle space stays.

The comparer is generic over T, and in VB a value of type T cannot be passed straight to CType with a concrete class. Those casts go through CObj first. Tests should cover the sort order for the same surname with different given names, and for an empty given name.